When a SmartSketch file is opened a second time, the earlier application stays open, and a stale document or sheet can linger. A file that fails to open is silently ignored. The selection query returns a count instead of the selected object's ID. Each open should start clean, open failures should reach the caller, and callers should get the real object ID.

The open method sets Application to null without closing the application that is already there, so a second call leaves the old instance running. It never clears Document or Sheet either. If opening fails, or reading ActiveSheet throws, the fields from the previous file survive, and the comment even says Sheet is left unchanged. The outer catch swallows everything, so the caller cannot tell that the open failed. I will dispose the existing Application and null all three fields before starting. In the outer catch I will dispose and null the new Application and rethrow. The inner ActiveSheet catch stays silent, so Sheet simply ends up null. I am choosing rethrow over a return flag because the method already throws when the file is missing.

The selection method returns selectSet.Count, which is not what callers need. It should return (int)o.ID. That cast may need checking against ID's actual type. Tests should confirm that a repeated open disposes the first application, that a failed open propagates its exception and leaves Application null, and that the selection method returns the object's ID.